In monsterMove, the field holding the object's `monster` component is named `catched`. The check in `Update` therefore reads `catched.catched`, which is confusing. The field should be named after what it holds, so the state check reads clearly. Behaviour must not change.

In `Start`, `monsterMove` caches the `monster` component from its own transform in a field called `catched`. `Update` then gates all movement on `!catched.catched`. The reference's name matches the boolean it is read for rather than the component it holds, so the line looks like a typo or a self-reference. The fix is a pure rename of the field to `monster`, the type name, in the declaration, in `Start` and in `Update`. It is the same kind of cleanup as renaming `Itemtimes` to `itemScript` in `ground`.

A field named after its type is legal in C#. `GetComponent<monster>()` still resolves to the type because it sits in a generic type-argument position, so there is no conflict. The field is private, so the rename probably does not affect other scripts, though a quick search for other uses is worth doing. There is no logic to test: monsters should still move only while uncaught, and stop once caught.